The code reaches singletons through the verbose Singleton<T>.instance form, and it spells out fully qualified namespaces such as System.Collections.Generic.List inline. This makes call sites noisy and inconsistent across files. Clean this up so that every behaviour stays exactly the same. Call sites should read as T.instance, and namespaces should be imported with using directives.

In PurchaseUI, Buy builds a System.Collections.Generic.List<string> from inventory.items.Keys inline and indexes it by pack. OnUseStar and OnUnlockLvl reach their targets through Singleton<LevelsUIHandle>.instance and Singleton<PurchaseUI>.instance. PurchaseUI, LevelsUIHandle, GameController and the others derive from Singleton<T>. That means the static instance is inherited, so PurchaseUI.instance resolves to the same member. There is no need for a wrapper or a new accessor. I will simply write the shorter form and add a using for System.Collections.Generic. Buy keeps its behaviour: it still copies the key collection and picks the element at index pack.

The same rewrite has to go through the other callers, including TabPanel, GameController, GameSceneManager, InputSystem and LevelsUIHandle. In GameController I also import UnityEngine.UI, UnityEngine.SceneManagement and System.Collections. I should check that no new using brings in an ambiguous name, such as a second Image or List type. Inside PurchaseUI itself, PurchaseUI.instance.Disable() could even be a direct call. I will keep the instance form to stay closest to today's behaviour. This is a pure refactor, so the existing flows should behave the same: buying a pack, unlocking a level through a rewarded video, and using gold stars. A compile plus a smoke run of those paths is the main check.